Loading a subscription's StartDate, EndDate and CreationDate gives wrong results depending on the machine's regional settings. Each date is written out as day/month/year text and parsed back with the current culture. On a month-first culture, days 13 and above fail to parse, and smaller days come back with day and month swapped. The parse also loses the fractional seconds. The three subscription-loading paths should return exactly the DateTime stored in the data row, whatever culture the process runs under. Subscription periods and creation times drive business decisions, so they must not shift between environments.

In each of the three places where a subscription is filled from a DataRow, the date columns go through an odd round trip. The code casts the value to DateTime, formats it with "dd/MM/yyyy HH:mm:ss tt", and hands the string to Convert.ToDateTime. The existing comment already says that call parses with the current culture. The value is a DateTime before any of this happens, so the string step adds nothing except ways to fail.

That round trip causes the bug. The format string fixes the order as day then month. The parse does not; it follows whatever culture the thread has. On a culture that expects month first, a date like the 25th of a month either throws a FormatException or gets read as something else. A date with the day at 12 or below is accepted silently with day and month swapped, which is worse. The format also mixes a 24-hour HH with a tt designator, so the parser gets an AM/PM marker on a 24-hour time, which is fragile in itself. Any sub-second part of the stored time is dropped because the format stops at seconds.

I could keep the string step and pass CultureInfo.InvariantCulture or use ParseExact with the same format on both sides. That would stop the culture dependence, but it would still throw away the milliseconds and keep a conversion nobody needs. The simplest correct fix is to assign the cast value straight away, (DateTime)vDataRow["StartDate"], and do the same for EndDate and CreationDate. I'll make this change in all three loading blocks so they stay consistent.

I'll rewrite the comment above the first block so it no longer describes the text round trip. The remark about DBNull still holds: the direct cast throws on a null column exactly as the old cast did, and the comment should keep saying so. The other fields are outside this fix. Id and PersonId still go through new Guid(...ToString()), and NbParticipations still goes through Convert.ToInt32 on a string, which its own comment covers. Callers that might have depended on the truncated precision or the swapped dates are worth a quick look, but the untouched code does not suggest any.

A test should build a DataRow whose StartDate has a day above 12, and whose EndDate has a day of 12 or below that differs from its month. It should run each of the three loaders under a month-first culture such as en-US and under a day-first culture such as fr-FR, then assert that all three dates match the stored values exactly. That check should include the milliseconds, and an afternoon time so the hour is covered too.